Two sound-manager behaviours are broken. With a music list, the next track should follow the previous one and the list should wrap around. With random music, each chosen track should repeat for its loop count before a new one is picked. Neither happens, so playlists never move on as intended. Also, when a level loads, sounds that are still playing are cut off and finished ones are left behind. It should be the other way round: finished sounds are released and playing ones carry on. Both need tests so they stay fixed.

After choosing the next index, the music player's track-advance paths (the random branch and next()) call doPlay(). That override does its own index selection. For a list it sets the index back to the first name, and for random it picks a fresh index, so the choice just made is thrown away. The list therefore keeps restarting at its first entry, and the random player ignores currentLoops because every advance rerolls. The narrowest fix is to call base.doPlay() at those two points, so the clip at the already-chosen index is played without reselecting. The overridden doPlay keeps its selection logic for the initial start. I'll leave a short comment at each call saying why the base call is used, so nobody "simplifies" it back.

The level-load clear loop walks the sounds pool backwards, destroys entries whose isPlaying is true, and removes every entry. That silences what is audible and orphans idle AudioSource components: they are never destroyed and are no longer tracked. I'll invert the condition so that idle sources are destroyed and removed, while playing ones stay in the pool and keep playing. Walking backwards still keeps RemoveAt from skipping entries, and the early return when autoClearSounds is off stays.

For tests, I'll capture console output during a run of frames and collect the "[sound] Sounds/t." lines in order. For a two-entry list over enough time, I expect a, b, a, which shows both the advance and the wrap. For a random list of ten names with two loops, the first two starts should be the same clip, and the next pair should also match each other. For the level load, I'll start one sound, let time pass, start a second, advance, load a blank registered scene and step a couple of frames. Then I'll assert that every AudioSource left under SoundList is playing and that the second clip is among them.